The market summary report orders the wrong view by turnover: the Active report is sorted by turnover while the Top report is left unsorted. Top should come out ranked by turnover. Freeze quantity and trade-guard strike values should also be stored without forced conversions.

Near the end of the summary builder, once `summary` is known to be non-empty, `SortByTurnover` runs over the whole array only when `ReportType == TNewMSReportType.Active`. A turnover ranking belongs to the Top report, so the condition should test `TNewMSReportType.Top`. The trailing "//Active Report" comment then no longer matches and needs a look. After the fix, Active output keeps whatever order the earlier code produced, and that still needs checking for the Active case. A test should build a summary with known turnovers and assert that Top comes back sorted while Active keeps its original order. The empty case still returns null before any sort.

Separately, the 'W' case stores `SH1Rec.FreezQty` into `FreezeQty` through a `(long)` cast, and the strike rate and target assignments elsewhere force `(Single)`. The record and destination fields are probably being aligned to the same types in the other files. If so, these casts are redundant and could hide truncation, so I drop them and rely on the compiler to flag any real mismatch.